In the Business Central data source code, the locals that hold tables returned by the D365 BC provider are named `axTable`/`axTables`. The name looks copied from the AX/D365 code and suggests the wrong product, which misleads anyone reading or maintaining the file. The names should reflect Business Central, with no change in behaviour. This is part of a wider cleanup of unclear local names across the ERP connectors.

The BC code uses `D365BCDataProvider` and `D365BCTableInfo` throughout. Yet in the two methods that call `GetAllTables()`, the array is named `axTables`. In the column-listing branch, the result of `ReadTable(tableName)` is named `axTable`. These names probably carried over from the Dynamics AX connector. A reader could wrongly assume these objects come from an AX provider. I'll rename them to `bcTables` and `bcTable` so they match the types and the `d365BCProvider` field. I could use more generic names like `tableInfos`, but the `bc` prefix keeps the product clear next to the `d365BCProvider` field.

This is a pure rename inside local scopes. The `Length > 0` checks, the loops that add `row.Name` or build `ErpTable` entries, and the loop over `Columns` that creates `TableColumn` entries all stay as they are. I'll check that no other local or field in these methods already uses `bcTables` or `bcTable`, so nothing is shadowed. Other connectors get matching renames: `_systemtype` becomes `systemType`, `da_specific` becomes `dataAreaSpecific`, and similar. No new tests are needed. The existing table-listing and column-reading tests, if there are any, should still pass unchanged, and a clean build confirms the rename.